The GetPlaylist handler in MacIosService is hard to follow because its local variables have cryptic or misleading names. The repository is called `play`, the playlist collection is `_datalist` (an underscore name that looks like a field), the outgoing playlist array is `Plist`, and each playlist's track array is `IUlist`. Anyone reading or maintaining this code has to work out what each one holds. I want these locals renamed to say what they contain, using normal camelCase for locals. The response the handler builds must not change in any way: same keys, same values, same order.

Right now the GetPlaylist branch gets a `PlaylistRepository` through `CreateInstence`, initialises it from the device, and reads `PlaylistData` into a `DataBoundList<Playlist>`. It then builds a `resultList` dictionary with "Command", "Udid" and a "Playlist" entry. For each playlist it fills a dictionary with an optional "Name", the type flags, "Id" and a "Trackslist". Tracks are filtered and added to that per-playlist list, and then the playlist dictionary goes into the outer list.

The trouble is only with the names. `play` gives no hint that it is a repository. `_datalist` has a leading underscore, which in C# usually marks a private field, so a reader may think it is shared state when it is a local. `Plist` and `IUlist` start with a capital letter and are unclear abbreviations; `IUlist` may have something to do with iTunes U, and that would be actively misleading because it holds every kept track of every playlist type. I will use `playlistRepository`, `playlists`, `playlistList` and `trackList`.

I am leaving the string keys as they are. "Playlist", "Trackslist", "IsShow" and the rest are part of the message the client reads, so renaming them would break callers. `CreateInstence` is misspelled, but it belongs to the repository type, not to this method, so fixing it is a separate change. The `pidList` local and the inner names like `objValue` and `valList` could also be renamed, but I am keeping this pass to the four confusing ones so it stays easy to review.

The main risk is missing a use. `IUlist` is referenced again further down, where each track dictionary is added inside the nested filtering, and `Plist` is used at the end of each pass of the outer loop. Both later references have to be renamed or the code will not compile. I also need to check that none of the new names already exists in the enclosing method. `playlists` and `trackList` are common enough that another branch of the same switch or method could declare them, and C# does not allow a nested scope to reuse a name from an enclosing one. The compiler will report any such clash. It is worth searching the whole method for these names anyway.

The behaviour stays the same. The list objects are created and attached to the dictionaries exactly as before, and only the identifiers change. The device call and the loop bounds are untouched.

A test, if there is one for this handler, should run GetPlaylist against a device or fake repository with a few playlists. It should confirm the result holds "Command", "Udid" and a "Playlist" list with one entry per playlist. Each entry should have its flags and "Id", have "Name" only when the name is not empty, and have a "Trackslist" containing the same filtered tracks the current code produces. Comparing that output before and after the rename gives the real guarantee that nothing changed.